Weight factors read from text as an id and a number are parsed with the current culture, so something like "0.5" fails or is misread on machines where the decimal separator is a comma. Factors should parse the same way everywhere, with a point as the decimal separator.

Today the loop splits each entry, and when there are exactly two parts it takes split[0] as the id and calls float.TryParse on split[1] with no culture. The comment already admits that this depends on the machine. On a comma-decimal locale "1.5" is rejected, so ArgumentException fires, or the value is read with the wrong meaning. That makes the same input behave differently from one host to another. I could tell users to write the locale's separator, but that makes the input non-portable. Pinning the parse to CultureInfo.InvariantCulture with NumberStyles.Float keeps the point as the separator. Float also allows a sign, an exponent and surrounding whitespace. The comment needs rewording to match.

A test should set the current culture to a comma-decimal one and check that "x:0.5" (whatever delimiter is used) gives 0.5. It should also check that a value written with a comma is rejected with the existing "Not a valid factor" message.